The disabled overlay on WPF controls misbehaves. If the disabled state is set more than once, overlays stack up. When the control is re-enabled, the code removes whatever adorner it finds first, which may be an unrelated one, and any extra overlays stay behind. Disabling should show exactly one overlay, and enabling should remove only the overlays and leave other adorners alone.

At present, when `isEnabled` is false, the code gets the control's adorner layer and adds a new `DisabledAdorner` without checking whether one is already there. Repeated false updates therefore stack overlays. On enable, it takes `GetAdorners(control)?.FirstOrDefault()` and removes it, on the assumption that the first adorner is the overlay. That is wrong if the control has other adorners, such as validation or drag visuals, and it only removes one even when several overlays have built up.

I'll filter with `OfType<DisabledAdorner>()` in both branches. Before adding, I skip the add if any overlay already exists. On enable, I remove every overlay. I call `ToArray()` first so the removal doesn't touch the layer while I'm enumerating it. A null layer or a null adorner array should still be a no-op. Tests should check that disabling twice leaves exactly one overlay, and that enabling removes all overlays while keeping a foreign adorner in place.